The NPC helpers in GameDefines still throw NotImplementedException. Any screen that checks whether a friend is a server-supplied NPC, or tries to show an NPC's profile picture, crashes. Friends lists need NPCs recognised and shown with their own pictures from the NPC atlas.

Right now IsNpcFacebookId and SetNpcProfilePic both just throw. So any friend list or leaderboard that meets an NPC fails. The game server puts these players among everybody's friends and gives them ids with a fixed prefix, "npc". The id check therefore only needs to test that prefix. It should return false for a null id so that callers can pass whatever id they have. For the picture, I want the UITexture to show the NPC atlas's texture, cropped to the sprite that has the NPC's id as its name.

I'll set the texture's uvRect from the sprite's pixel rect rather than swapping in a UISprite, because callers already hold a UITexture. The sprite's y is measured from the top, but UV space starts at the bottom, so the v offset is 1 minus (y + height) over the texture's height. If the atlas has no sprite by that name, I leave uvRect alone. A test should check the prefix match, the null case, and the uvRect worked out for a known sprite.